In Company Suffixes, entering a suffix that already exists for the company in the new-entry card does not end cleanly. The card should refuse the entry and tell the user through the usual "cannot complete operation" error. Today the failure probably escapes before the user hears anything. The existing entry must stay as it was, and the list must still show that company only once. Duplicate keys are an ordinary mistake and must not surface as an unhandled failure.

The card's save takes the company, suffix and description. Any exception from the table or the database goes to a catch that calls target.RejectChanges() and then Notify(ex). For an edited row that is the right undo. For a new row that the table refuses, most likely on its key when the suffix already exists, the row never gets into the table and stays Detached. Calling RejectChanges on a detached row probably throws again from inside the catch. Notify is then never reached and the error escapes the action. My fix is to call RejectChanges only when the row's state is not Detached. A new row the table did not take has nothing to undo. I'd rather do that than wrap the undo in another try, which would hide real undo failures on attached rows. I'll also update the doc comment to say this.

Notify currently passes the raw ex.Message, which reads poorly to a user. I want it to lead with SR.CannotCompleteOperation, followed by SR.ErrorDuringSavingEntityToDatabase. The exception text and stack trace go into the notification's expandable "&<MORE:...>&" detail, so they are still there without being the headline. The task caption stays as the title.

The test seeds PAY_SUFFIXES with S1 "First" for a fresh company. It opens PCS, runs the new action, fills CMP_CODE with the company and SUFFIX with S1, and clicks OK. It should pin down four things: no failure reaches the host; exactly one message box appears, starting with the error type, the CompanySuffixes caption and CannotCompleteOperation; the stored description is still "First"; and the list grid has exactly one row for that company. It must clean up the seeded row in a finally block.